Counter commands are registered twice when the same command targets the same avatars, because the duplicate check only recognizes entries whose target lists are both null. Counters with identical targets should be deduplicated so a command is not listed, and possibly triggered, more than once.

Right now the guard before adding to the CommandTargetTable entry compares data.targets_ == validTargets, which is a reference comparison. The existing comment says validTargets is rebuilt with ToList on every call, so two counters that carry targets never compare equal. Only the case where both lists are null counts as a duplicate, and any counter with actual targets gets added again for the same command Id.

I'll keep the reference check so the null/null case and same-instance case still match. I'll add a fallback that, when both lists are non-null, compares them element by element with SequenceEqual. That means order matters: the same targets in a different order are still treated as distinct. I accept that for now rather than switching to set comparison, and I'll note the behaviour in the comment. One list null and the other not should stay distinct. The file probably needs System.Linq imported for SequenceEqual; since ToList is already in use, it likely is. Tests should pin down three cases: same Id with equal non-null target lists is not added twice, a different target order is added, and null/null is still deduplicated.